When an e-auction request is validated, the "other bidders known" field is never checked against its own visibility and required settings. A request can therefore be saved without that answer even when the step marks the field visible and required. The field's own settings should decide whether it is enforced.

In the e-auction request validation, the block that guards `OtherBiddersKnown` looks up its property metadata on `node.CurrentStep.Value.Properties` by name. It matches on `RANKBIDDINLINE`, which is probably a copy-paste slip from the ranking/bid-in-line check. The required-error branch then looks at the rank-bid-in-line property's Visible and Required flags and not those of the other-bidders field. If that field is configured as visible and required but rank-bid-in-line is not, a missing `OtherBiddersKnown` passes validation. The reverse case raises an error the step configuration never asked for.

The fix is to look up the property by `OTHERBIDDERSKNOW`. That constant appears to be the field's name and probably already exists in the class. The null, Visible and Required checks and the `HasValue` condition stay as they are. A test should configure the two properties with different Visible/Required combinations and confirm that only the other-bidders flags decide whether the error is added.